Clicking an action in the actions tree should show that action's help, the same way menu commands already do. The help should be built from the action's help text file in the support folder, with the action's caption as a bold, upper-cased heading and the "--" lines turned into list items with the quoted words highlighted. The help button must then let the user edit that same text, save it, and see the refreshed page. Today the check only covers a menu command. It is not clear that actions go through the same help path, and they need to.

The existing test calls MainInterface.ShowHelp directly with the web browser, the name "GENEprint", a caption and a menu path. It checks that the generated GeoVISbrowser.htm in the temp folder holds the formatted "--" line and the "(File > Print)" hint. It then edits the text through genShowHtml and genEditTxt via OpenHelp. That covers the formatting and editing half of the help system. It never goes through the action tree. ActionTreeListClick is the handler users actually reach. I still need to read it to confirm it hands the focused item's Name and Text to ShowHelp, and that the help text file is keyed by item.Name, the way GENEprint.txt is keyed for the menu entry. If it builds the page some other way, or does not record which text file OpenHelp should edit afterwards, then editing an action's help would write to the wrong file or do nothing.

The fix should send the action click through the same help-building routine the menus use, not a second formatter. Then the bold heading, the bullet conversion and the edit-and-save cycle behave the same for both. An action has no menu path, so the page should not carry a "(menu > item)" hint. That is why the new assertions check for "<b>CAPTION:</b>" instead.

For the test I need an action that is harmless when selected. "MCMLshowTable" fits, because it only asks the map editor for its table. I find it by searching every ListView under ProgramHost.Main for an item with that name, ignoring case. I set it as FocusedItem and call the private ActionTreeListClick through reflection with the list as sender. I call it directly, not by simulating a mouse click, because a simulated click depends on layout. One edge case: if the item is not found, item stays Nothing and the test fails with a null reference, not a clear assertion. That is acceptable, but a wrong name would show up that way. The help file is written as item.Name & ".txt", so the test follows whatever case the tree uses.

The test should pin down four things. The page shows the upper-cased caption as the bold heading. The "--the ""attributes"" as kept" line turns into an LI item with ATTRIBUTES in bold. After OpenHelp, the edited text "Shows the attributes." is saved to that same file and shows up in the rebuilt page. The file must be deleted in the Finally block so later tests are unaffected.